When the hero scroller component is disposed while a timer tick is in flight, the tick can still call into the already-disposed JavaScript module. This throws errors on navigation away or circuit disconnect. Disposal should be clean, and a late tick should be ignored quietly.

Right now DisposeAsync disposes the JS module first and only then disposes scrollTimer. The comment there already admits that a tick that is already running may still call the disposed module. The timer callback checks module for null and then awaits InvokeAsync on the field. Disposal never clears the field, so that check does not help. A tick that is mid-flight, or that starts between the module's disposal and the timer's, calls SetIndicatorActive on a dead reference. That probably surfaces as ObjectDisposedException, or as JSDisconnectedException when the circuit has gone away.

I'll reverse the order. I stop the timer first, then copy module to a local, null out the field, and dispose the local. In the tick I read module into a local once and call through it. Null checks alone can't close the race, because a tick may already hold a reference while disposal runs. So I also catch exactly those two exceptions around the invoke and swallow them, leaving other failures visible. A test should dispose the component while a tick is pending and confirm no exception escapes. It should also confirm that ticks after disposal don't invoke JS.